The bill inspector's sales views do not show whether a bill has been posted (synced) or is a held/suspended sale. As a result, held sales, which have not moved stock, can show up as stock mismatches. The payment method also appears as the raw English value for some bills: "Installments" and mixed cash/card bills ("CashMada", or code 4) are not translated. The sales list and the single-bill view should show sync and suspended status, show "Installments" as آجل, and show mixed payments as مختلط.

Right now the sales list query and the single-bill header query read only the bill number, date, party, employee, pay method and money columns from SellBills. Neither reads the IsSync or IsSusbend columns. The row objects built from them never set IsSync or IsSuspended. Any UI text or audit logic that depends on those flags therefore sees false for every bill. Every sale looks unposted, and a held sale is judged as if it should have reduced stock. That is probably why held bills show as stock mismatches.

The fix is to select both columns in both queries and map them with the existing B helper, next to the other fields. The column really is spelled IsSusbend in the table, so I keep that name in the SQL and map it to the properly spelled IsSuspended property. I considered a separate lookup per bill for the flags. Adding them to the queries that already run is simpler and costs nothing extra. The list query already uses correlated subqueries for item count and quantity, and two more plain columns do not change its shape.

PayMethodName maps "Cash"/"1", "Credit"/"2" and "Mada"/"3". It returns any other value as it is, so "Installments" and "CashMada" reach the user in English. I add "Installments" next to Credit as آجل, and add "CashMada" or "4" as مختلط. The row DTO has its own display switch, which already knows CashMada, and I give it Installments there as well so the two stay consistent. I am inferring that 4 is the numeric code for the mixed method, by analogy with 1 to 3. That should be checked against how the bill-saving code stores PayMethod. Blank strings still return blank, and unknown values still pass through unchanged.

Edge cases: IsSync and IsSusbend may be NULL in older rows. This depends on B treating null or DBNull as false, which is worth confirming. The detail query for buy bills is separate, and I leave it alone here. This change is only about sales.

A test should build an item with opening stock and save a credit sale (pay type 2), then mark it synced. It should also save a held sale for the same item. The test then checks three things. The synced row reads as posted, with an OK stock status and a pay method of آجل. The held row reads as not posted, with an OK stock status and the suspended text. Opening the held bill gives an Info level overall, not a mismatch. This pins down both the new column reads and the pay-method mapping.